This tangent-handler code no longer builds. The checks for whether a tangent direction has been chosen yet do not compile against the ticket's direction property, and neither does the local that receives the single creation dimension. I want it to build again while keeping the same behaviour: seed the shared ticket on the first solve, and show the tangent-line length dimension only when it is the sole creation dimension.

Both ticket checks compare `TangentDirection` against `TangencyDirection.None`. One is in the handler loop that seeds `handler.ticket`, the other is in the pass that re-projects `StartVertex`. The compiler rejects that member, probably because the property's enum type and that name no longer line up. I could go looking for a matching named member, but the intent is only "no direction picked yet." That is probably the enum's zero, default value, and the literal 0 converts implicitly to any enum type. So I'll compare against 0. That keeps the meaning for a fresh ticket and for the case the comment describes, where the cursor sits on the start point or the offset is perpendicular to the tangent. It's still worth confirming that the underlying enum really uses 0 for "none".

In `ShowCreatedCurveDimensions`, `CollectionHelper.TryGetSingleMember` needs an out variable of exactly the element type of `CreationDimensions`, which is probably `UIDimension`. A `SketchDimension` local doesn't fit. I'll widen the local to `UIDimension`. The existing `is SketchTangentLineLengthDimension` test still narrows it, so nothing else changes. A test should check that the first `ProcessPoint` seeds the ticket, and that the length dimension path still runs only for a single tangent-line length dimension.